English text that overflows its panel is not split correctly. The cut point is counted back from the end of the text, a text shorter than 122 characters probably throws, and a stretch with no space or punctuation can crash. Long English text should wrap cleanly on word boundaries.

In the English branch, i2 is set to chtext.Length - 122. While the preferred height of vght exceeds rt.rect.height, LastIndexOfAny(ch6, i2, i1) searches backward from i2 over i1 characters, and i1 grows by one each pass. This has three problems. The start index depends on the total length, not on where the visible text ends. For text shorter than 122 characters, i2 is negative and the call probably throws. If no space or punctuation mark falls in the window, si is -1 and Substring(0, si) fails. Widening the window one character at a time can also find the same mark again, so a pass may make no progress.

Widening the window further would not fix the start point. So I clamp i2 to Math.Min(chtext.Length - 1, 122) and search everything at or before it. After each cut I move i2 to si - 1, so the next pass lands on an earlier boundary. When si is below 1, meaning nothing was found or the mark is at index 0, I cut at i2 so the string is not split at index -1. I still need to check whether i2 can drop below zero over many passes, and whether i1 is still used by the other language branch.

Tests should cover English text longer and shorter than 122 characters, one long unbroken word, and confirm that the loop ends with each cut on a mark where one exists.